The chart style presets build their default text formats by writing to TextFormat members with opaque names such as _r, _t and _v. A reader cannot tell that these hold kerning, character spacing and baseline offset, and the presets don't agree on names for the same settings. Readers have to guess what each setting means, so presets are easy to get wrong when adjusted. I want every preset to set these through clearly named Kerning, Spacing and Baseline members, and the normalize-height flag by its name too. The resulting style entries must stay exactly the same.

This preset fills an array of style entries. For each text-bearing entry it assigns _defRPr a new TextFormat(true) with a font size and an _r of 1200. Entry 24, the only 14 pt entry, also sets Bold to false and assigns _t = 0 and _v = 0d. Nothing in the initializer says what _r, _t and _v mean. The value 1200 alongside a font size reads like a kerning threshold in hundredths of a point, and _t and _v look like character spacing and baseline. I can only infer that from the values, not from the names.

The real issue is consistency across presets. This preset uses _r, _t and _v, and a sibling preset uses the same names plus p_a. Another already uses Kerning, Capitalization and CharacterSpacing with IsSpacingUnset. So one setting is reached under as many as two names depending on which file I open. I want one vocabulary everywhere: Kerning for _r, Spacing for _t and for CharacterSpacing, Baseline for _v, and NormalizeHeight for p_a. That makes these initializers read the same in every preset and makes a wrong value stand out.

I'll rename at the call sites in every preset rather than add a comment per line or a helper that builds the common "9 pt, kerning 1200" format. A helper would hide the one place where entries differ: entry 24 here adds Bold, Spacing and Baseline, and other presets add Bold or Capitalization. Writing the named members inline keeps each entry self-describing. It also keeps the change mechanical, since every value stays the same: 1200 stays 1200, and zero stays zero with the same numeric type.

The main risk is a named member that doesn't behave like the old one. If the old underscore members were plain fields and the new names are properties, I need to check that each setter stores the value and marks it as explicitly set the same way a direct assignment did. This matters most for the zeros. Entry 24 sets Spacing and Baseline to 0 on purpose, and another preset sets IsSpacingUnset = false next to CharacterSpacing = 0. An explicit zero must stay distinct from "not set", or the serialized run properties and the inheritance of text settings would silently change. I also need to confirm that Baseline takes a double, since the literal here is 0d and elsewhere 0.0 or 0.

Beyond this file, every preset that builds a TextFormat needs the same treatment so that no old name survives at a call site. That includes the one using CharacterSpacing and the one using p_a. The further files that change alongside are probably more presets and TextFormat itself. Any remaining reference to the old member names has to go too, or the build breaks once they are no longer accessible. A search for the old names across the project is the check. Unchanged comments that still mention _t and _v by name probably deserve a look as well.

A test should capture each preset's entries before the rename and compare them after. For every text-bearing entry it should check the font size and a kerning of 1200. For entry 24 here it should check size 14, Bold false, and Spacing and Baseline both explicitly zero rather than unset. Where serialization is covered, the chart style output written from these presets should be byte-for-byte identical.